Reports misbehave in three ways. Picking a day with no messages after viewing another day leaves the old rows and paging buttons on screen and keeps fetching. Under cultures whose date separator is not a slash, the date sent to the service is wrong. Opening another report from the ribbon lets the running report's fetch finish. Reports should handle all three correctly.

When a fetch finishes, `logReport` calls `UpdateStatus(dt)` only if `processFlag > 0`, then calls `threadJob()` unconditionally. When the first fetch fails or returns nothing, `processFlag` is -1. `UpdateStatus` is then skipped, so its branch that hides the paging buttons and shows the error never runs, yet another batch is still requested. I will swap the guard so `UpdateStatus` always runs and only `threadJob` depends on `processFlag > 0`. In that error branch I also set `DataSource` to null instead of an empty string, which clears the grid properly. `deliveryReport` has the same completion logic and needs the same fix.

The date goes out as `ToString("MM/dd/yyyy")`. The slash there is the culture's date separator, so under de-DE it becomes a dot. Passing `InvariantCulture` fixes that here, in `deliveryReport`, and in the other form that sends a date to the SMPP service. To let the ribbon stop a running fetch, I make `thrd` static, so it can probably be reached without the form instance. The ribbon handlers still need a look to make them stop it.

Tests should check these cases. A day with no messages shows the error box, hides `nextBtn` and leaves a null grid. Paging works under de-DE. After a ribbon button is clicked, the status never reads "Completed".